Removing an organization from an asset writes a history entry whose change type is a separate "remove" value instead of the ordinary delete. The asset and issue history should use one consistent change type for removals, so removals display and filter the same way everywhere.

The handler that unlinks an organization from an asset records history through `AssetHistoryService.PrepareAssetHistoryDO`. It passes the asset id, `SystemAttributeCode.AssetServiceComapnies`, the organization id and `org.Name` as the old value, and `null` as the next argument. It sets the type through the named argument `attributeChangeType: AttributeChangeType.Remove`. Removing a relation is really a delete of that attribute value, so I map it to `AttributeChangeType.Delete`. The document and file removal handlers and the issue paths need the same treatment. The assign handlers move from `RelationAdd` to `Create`. The redundant `Remove`/`RelationAdd` values can probably go once nothing uses them, but I still need to check every other caller.

The named parameter is now `changeType`. So I pass both new-value slots as explicit `null`s and then name the type. This keeps the call readable and matches the other removal handlers. The old id and name stay where they are, and the organization is still loaded for its name before the entry is built. A test should remove an organization from an asset and assert four things about the history entry: it uses the `AssetServiceComapnies` attribute, it carries `Delete`, its old value is the organization's id and Name, and its new values are empty.